When a database query fails with a SqlException, the app shows the "Sunucu ayarları yanlış" message box but leaves the SQL connection open. Across many forms and helpers, each failure can strand an open connection. Connections should always be released after these database calls, whether they succeed or fail, so failures don't pile up open connections.

In this file, three methods share the same shape. Each opens `baglanti` inside a try, and each has a catch for SqlException that only shows the error dialog with `e.Number`. If the query throws, nothing after the failing statement runs, so any `Close` on the success path is skipped and the connection probably stays open until it is collected. The same pattern repeats in the other forms, with `conn`, `Vt`, `myConnection`, `sqlbaglanti` and `sqlConnection`.

I'll add a finally block that calls `baglanti.Close()` in each of the three methods, matching how the other files do it. I'm not rewriting these methods around using blocks. `baglanti` looks like a shared field that later methods reuse, and disposing it would break them. Close is safe on an already-closed connection, so it doesn't matter if the try body closed it already. A test should confirm that after a forced SqlException the connection's State is Closed and the next call can open it again.